When a guest's check-in data arrives without an order, and the first, last and middle names are all filled, the code goes on to show the order guest info and reads the order ID that does not exist, so it fails. That case should skip the order guest info instead.

Right now, once the check-in content is handled, the block that shows order guest info runs whenever FirstName, LastName and MiddleName are all non-blank. That path reads _orderId.Value. When there is no order ID, content still holds the merge result at this point, so a guest with all three names filled takes that branch. Reading _orderId.Value on an empty nullable then throws. The name check alone is the wrong gate, because the branch is only meaningful when an order exists.

The smallest fix is to put _orderId.HasValue at the front of the condition. That skips the block with no order and leaves the order case as it is. I'll rewrite the comment so it states that rule. A test should cover three cases: all names filled with no order must not throw or show order info, all names filled with an order must still show it, and a missing middle name must skip the block either way.